The code compares and assigns the shared function-result enum under several different member names, such as Success, FR_OK, OK, NOK and warning, so it is inconsistent and hard to follow. The aim is one consistent, uppercase set of result names used everywhere.

In this form, the save path first calls Methods.CheckIfDocumentVersionExists. When that returns 0, it uploads a new document and updates the stored IDs only if Methods.UploadDocument returns FunctionResult.Success. Otherwise it calls Methods.UpdateExitingDocument, checks that result against FunctionResult.Success, and on success shows the "saved" message box. Other places compare the same kind of result against FR_OK or OK, or log NOK or warning. The enum's members are being normalized to a single uppercase vocabulary: SUCCESS, FAILED, WARNING, INFORMATION, NOWRITEACCESS. Every reference has to follow, or the build breaks. Keeping the old names as aliases would hide the drift instead of ending it, so I'm renaming the call sites.

In this file only the two comparisons change, and the branch logic and messages stay the same. The upload and update methods probably return the renamed SUCCESS value on success. That's worth a look, along with any remaining uses of the old names across the project. A test should check that a successful upload still updates the stored IDs and that a successful update still shows the saved message.